The `MediaKind` values that callers use for Gaussian splat files are inconsistent. Different places use `Spz`, `Splat`, `SplatData` and `World3d`, and 3D models and empty kinds have several spellings as well. `.spz` files should map to one splat kind that every consumer agrees on, so that sharing, resolving and node creation behave the same everywhere.

In `MediaTypeMapper`, every `.spz` entry sets `Kind: MediaKind.Spz`: the `model/vnd.spz` MIME entries and the entry in `MapByFormat`. Other code compares the kind against different names. The link service checks `Spz`, node creation checks `Splat`, the viewer resolves with `SplatData`, and the file resolver switches on `World3d`. A `.spz` file described by this mapper therefore probably misses some of those branches. For example, node creation would not take the "splats" path, and the resolver would throw `ArgumentOutOfRangeException`. The fix is to settle on one name, `MediaKind.Splats`, and use it at every site. I am not keeping `Spz` as an alias, because that keeps the drift alive.

In this file, all three `.spz` entries change to `Splats`. The other sites need the same treatment, along with the enum itself. The same cleanup covers `Model3d`, replacing `ModelGlb`, `Vrm3d` and `Model3D`, and `Unknown`, replacing `None`. Any other reference to the old names still needs a look. A test should check that looking up `.spz` by MIME type, by extension and by `MediaFormat.Spz` all return `MediaKind.Splats`. It should also check that `GetWorldShareUrl` returns a URL for that kind.